The equip menu facade reads its icon arrays through `get_`-prefixed accessors: `get_Icons()` on the icon managers and `get_ItemIcons` on the bag. These no longer match how the item icon manager and the warehouse expose their icons. The facade should read them through plain properties so the equip menu builds and behaves as before.

Right now the facade's getters return `heroInfoUIController.equipIconManager.get_Icons()`, `bag.get_ItemIcons` and `propsSlotManager.get_Icons()`. `ItemIconManager` is turning its `get_Icons()` method into an `Icons` property. The warehouse the bag points to is becoming `ItemWarehouse`, which exposes its icons as an `ItemIcons` property backed by its own `itemIconManager`. Once those land, the old member names stop existing and this facade no longer compiles.

I can't keep a `get_Icons()` method next to an `Icons` property as a compatibility shim, because C# reserves `get_Icons` for the property's accessor. So the callers just move to the property names. `equipIconManager` and `propsSlotManager` are probably `ItemIconManager` instances; I should confirm that, since `PageIconManager` keeps `get_Icons()`. `EquipStoreMenuFacade` needs the same `bag` and `store` update. Behaviour shouldn't change, so a check should pin down that each getter still returns the same icon arrays as before.